The tests reach past the example program into the game's wrapper types. One test nulls a static field of TypeConfiguration by hand. Others build a Board, a MaLiangRecognitionResult or a registered native body directly. I want every test to go only through Example.Program's jobs, so the suite checks what the jobs do and does not depend on wrapper internals. Nothing tests a generic native method yet. The types job should also take a "ParseEnum <PlantType>" line and print the result, so ParseEnum<PlantType> is tested. Cases that repeat a path another case already covers should go.

Today this test class opens the Il2Cpp namespace because NullStaticFieldReadsBackNull writes TypeConfiguration.snowPlants = null and then reads it back through the field and through GetSnowPlants(). That is the only place here that touches a wrapper type without going through Run. One other test class that changes with this one does the same kind of thing. The board tests build a Board on a GameObject, construct a second wrapper from its Pointer and query Il2CppObjectPool. The string test builds a MaLiangRecognitionResult. One test registers a body for MinesweeperSolver directly. I am moving all of these onto the jobs so no test file needs Il2Cpp or Il2CppInterop any more.

Each removed check gets a job-level replacement where one fits. The board job gains a nested field, tag.isShooting. The string round-trip becomes an InlineData row of the base-and-derived field theory with message, enumName and success. For the static-null case I have no job form, so I drop it and do not keep a direct probe.

What this file lacks is a generic method. I add a "ParseEnum Present" line to the types job's stdin, and the job should call ParseEnum<PlantType> so its definition's native body runs and answers. The expected text is "ParseEnum<PlantType>(Present) -> Present" as the first line, ahead of the plantGroups summary, even though the input gives it last. So the job probably prints ParseEnum results as it reads each line and prints the field summaries afterwards. The comment on the types usage line in the job file also needs the new input form, and the assertion on exact output has to match that order. It stays an Assert.Equal on the whole text, so an extra or misplaced line fails it.

Then I trim the duplicates. The earlier weapon test already shows Weapon_pea running its own native GetBulletType, so the Weapon_star row adds nothing. Weapon_squash and Weapon_wallNut both go to PlayerWeapon's method. I keep squash because it is passed type=4 and must still report type 0, which shows the option is ignored when the weapon declares no method of its own. The theory becomes a single fact named for the base-method path.

In the subclass theory, SnowPeaShooter and SplitPea both test a PeaShooter subclass calling Shoot1 with a Bullet result, so I keep SplitPea and the SuperGatling/SuperSnowGatling row. The same thinking trims rows in the other files: SnowNormalZombie in the create theory, PeaShooterZ in the virtual-call theory, the CornBlover shooter test, and the invest buff with its own OnSelect. The invest test keeps the buff that inherits InvestBuffData.OnSelect, reached through both wrappers.

Elsewhere, the weapon job now uses WrapperJob.Option and WrapperJob.Handle instead of local helpers, so those must be reachable from WrapperJob. I still need to check that nothing else calls the old local versions. The tests should pin down three things. ParseEnum<PlantType> returns the parsed value and prints before the field summaries. The squash weapon falls back to PlayerWeapon.GetBulletType and ignores type=4. The remaining subclass rows still run their own native bodies and not their base's.